Saving plotter settings fails on a fresh user profile: the settings folder under the user's local application data is never created, so the first save throws instead of writing the file. Saving should just work for every plotter on first use. This plotter's zoom-box event also needs wiring.

Right now the constructor builds `_localFolderPath` by combining LocalApplicationData with `_folderPath` and does not create that folder. `SavePlotterSettings` then opens a `StreamWriter` on a file in that folder. That overwrites an existing file, but it never creates missing directories, so a first save on a clean machine fails. `_folderPath` also appears to hold backslash separators. I'll normalise those to `Path.DirectorySeparatorChar` so the combined path is well-formed on any platform.

I'd rather call `Directory.CreateDirectory` once, right after the path is resolved in the constructor, than inside every save. `LoadPlotterSettings` resolves names against the same folder, and `CreateDirectory` is a no-op when the folder already exists. It can still throw if the folder can't be created, for example because of permissions. The sibling plotters share this exact pattern, so each needs the same change, and their comments saying the folder must already exist have to go. Separately, I'm subscribing `AccelBeforeZoomBox` to `BeforeZoomBox` on the data view. I still need to confirm that handler exists here. A test should start with no folder, call `SavePlotterSettings`, and check that the file lands under the expected path.